In the buff module, several short-lived locals have single-letter names. In SaveTrumpBaseAttr and in the matching restore routine, the TrumpVo copy is called `t`, and in CheckRate the random roll is called `r`. These names make it harder to follow what the base-attribute snapshot and the probability check are doing. Give these locals descriptive names. Behaviour must stay exactly the same.

SaveTrumpBaseAttr builds a new TrumpVo, copies the incoming vo into it with setAttr(vo, false), and stores it in BaseTrumpAttrs under vo.Id. It replaces the entry if one exists and adds one otherwise. The restore routine looks up the pet id, and when the key is present it copies the stored snapshot back into vo and returns true. In both methods the snapshot is named `t`, which says nothing about it being the saved base attributes. CheckRate draws MathUtils.Random() into `r` and returns r <= rate. The comment next to it already explains that the success chance depends on the range of MathUtils.Random.

I'll rename the snapshot to baseAttr in both methods so the save and restore paths read alike, and rename the roll to roll. I'm keeping this a rename only. The <= comparison, the setAttr flag and the dictionary handling stay as they are, and I won't merge ContainsKey and the indexer into TryGetValue or an indexer assignment, because that would go beyond a readability pass. These are locals, so no other code is affected. Existing behaviour tests should pass unchanged. At most, a test could pin down that a base attribute saved and then restored round-trips, and that CheckRate succeeds when the roll is at or below rate.